The report-layout load flags for injury status are being renamed. What used to be InjuryStatusDataByPerson, InjuryStatusDataByMedicalEvent and InjuryStatusDataByGroup are now InjuryStatusByPerson, InjuryStatusByMedicalEvent and InjuryStatusByGroup on ReportLayoutLoadFlags. This code still uses the old member names, so it no longer builds against the updated enum. Code that chooses what to load for a report layout has to use the new names. Loading should behave exactly as before: each injury-status dataset loads when its flag is set and is skipped when it is not.

This method turns a ReportLayoutLoadFlags value into a set of boolean locals. Each local is set by masking loadFlags with one enum member and comparing the result to that member. The comment above the block says these locals follow the same order as a parameter list, so they are probably passed positionally further down. Three of them use the injury-status members under their old "Data" names. Those names are changing on the enum, so the three expressions no longer resolve.

I only need to point those three expressions at the renamed members. I am keeping the local names loadInjuryStatusDataByPerson, loadInjuryStatusDataByMedicalEvent and loadInjuryStatusDataByGroup as they are. They are local to this method and probably feed the ordered parameter list the comment mentions, so renaming them would spread changes for no gain. I am also not touching InjurySummaryDataByPerson. It keeps its "Data" suffix, and as far as I know it is not part of the rename, though I should confirm that against the enum. The mask-and-compare pattern stays the same, so behaviour for combined flags is unchanged. That assumes the renamed members keep their numeric values, which I still need to check in the enum definition. If a value moved, layouts whose flags are persisted or passed around as integers would quietly load the wrong data.

Other callers that build or test these flags by the old names need the same update. I should search the solution for the three old identifiers, including any serialized or string-based references such as Enum.Parse or config text. A string reference would compile fine but fail at runtime. A useful test sets each of the three injury-status flags on its own and checks that only the matching dataset is requested. It should also check that a combined mask, including GroupImages and ClubImages, still enables each one independently.